The gameSystem partial class declares the same fields in several of its files, including shared_data, skill_data_tbl, item_dat_tbl, japan and the item/skill name tables. C# does not allow one member to be declared twice in a partial class, so the class cannot compile. Each member should be declared exactly once.

gameSystem is split across many partial files. Several of them declare the same fields at the top. In this file those are shared_data, menu_bup_start_tbl, btl_cmd_bup_tbl, skill_data_tbl, anime_link_tbl, item_dat_tbl, the static japan flag, skill_name_tbl, e_skill_name_tbl, item_nam_tbl and e_item_nam_tbl. The compiler merges all parts into one type, so every repeat is a duplicate-member error. The repeats also risk disagreeing with each other. Some give japan an initializer of false and another gives it true. One copy of shared_data is initialized with new SHARED_DATA() and others are not.

The fix is to drop the duplicates so each field has a single owner. I keep b_key_tbl, b_chk_area and the esc_ask tables here, since they probably belong only to this file. I delete the rest from this file. Other files lose their copies too. I still need to check that exactly one declaration of each field survives somewhere. It must keep the intended initializer, especially the new SHARED_DATA() and the japan default. A successful build is the real test. After that, check that shared_data is non-null at startup and that japan picks the expected language tables.